The public extension method IsScheduledToExecute on List<Schedule> has a misspelled parameter, "reccurrenceInterval". The name shows up in IntelliSense and documentation, and callers who use named arguments are stuck with the typo. Rename it to the correct spelling, recurrenceInterval, without changing behaviour.

This overload of IsScheduledToExecute works out the last and next execution times from the schedule settings. It then passes them, together with the interval parameter, to the inner IsScheduledToExecute helper and logs the result. The parameter is spelled "reccurrenceInterval". Only its declaration and the one place it is forwarded use the name, so renaming it in both places is all this method needs, and the logic stays as it is.

Parameter names are part of the C# source contract because of named arguments. Any caller in the project that writes reccurrenceInterval: will stop compiling, so I need to search for named uses and update them. Callers that pass the argument by position are unaffected. The compiled signature is unchanged, so existing binaries keep working. There is no new behaviour to test. A successful build, plus the existing tests still passing, is the check that the rename broke nothing.